When a watched X account is removed while someone is still streaming its timeline, the stream never ends. The poller stops polling for that account, but the consumer's enumeration keeps waiting forever. It also looks like the dead watch stays registered, so a later subscription to the same handle might attach to it. Removing an account should cleanly finish every open stream for it, and later watches of that handle should start fresh.

Today the poll loop in XTimelinePoller checks whether the account still exists. When it finds `account == null`, it just breaks out. Nothing completes the subscriber channels, so a consumer in `WatchAsync` waits on a channel that never gets another item and never closes. The entry also seems to stay in `_watches` under its screen name, so a new Subscribe would probably join a watch whose loop has already exited.

I'll handle this at the point where the loop notices the removal. Under `_lock` I remove the entry from `_watches`, but only if it is still this same watch. Then I call `TryComplete` on each subscriber's writer, so every open enumeration ends normally instead of hanging or being cancelled. The identity check matters because the name may already belong to a newer watch. For the same reason, the path where the last subscriber leaves needs a guard: once the loop has dropped its own entry, that path must not remove or cancel whatever now sits under the name. It should return early when the stored watch is not this one.

The test should show that the stream ends on its own. It connects, adds "chartguy", reads one post, removes the account, and then drains the enumerator to the end. A cancellation token set to 20 seconds makes a hang fail the test by throwing. A TimeProvider whose timers fire after 50 ms lets the loop run again right away, so the test does not wait on the real poll interval.